The garage and menu scripts are hard to read. Locals carry cryptic or misleading names such as tempCurrentRace, single letters, cSubview, sourceA, and playerPoints for what is really a place. Menu mode checks compare against a bare 0, and some casts are redundant. Please clean up the naming and intent in TimeGarage and its sibling menu classes so the code is easier to maintain, without changing any behaviour.

In TimeGarage, the checkbox handler looks up a TrackModel by the subview's level name into a local called tempCurrentRace. It then uses that track's trackLoadName to fetch the time entry into this.currentRace. The name suggests the local is the current race, but it is a track, which is confusing next to the real currentRace field. I'll call it track. The best time and best lap time displays also cast BestTime and BestLapTime to double before TimeSpan.FromSeconds. The implicit conversion already does this, so I'll drop the casts. The output stays the same: minutes, seconds and hundredths, with 0 meaning no time recorded.

This is part of a wider readability pass. In CareerPanelGarage and CareerGarage, single letters and cSubview become descriptive names such as pendingSubview. In QuickMenu, sourceA becomes source, and playerPoints becomes playerPlace because it holds getPlace() and only turns into points through getPoints. The bare MenuMode == 0 checks switch to a named career-mode constant. That constant has to exist on MenuModel, and the getFormatedCareerPercents spelling is fixed, so callers and the MainMenuTests assertion need updating. Nothing here should change behaviour, so the existing tests are the right check. The percentage assertion should still expect "5.9%".